Wherever the spawner and related scripts create objects with Instantiate, the calls still cast the result to GameObject by hand, either with a prefix cast or with "as GameObject". This is noisy and inconsistent. We want plain, uniformly typed Instantiate calls in each place, with the spawning behaviour left exactly as it is.

In PeopleSpawner, when type is 1 or 2 the code instantiates a random entry from people at nodes[k]'s position. When type is 3 it instantiates cop. Both results are cast with (GameObject), and then peopleType is set through GetComponent<People>(). The cast is probably left over from the non-generic Instantiate, which returns Object. If people and cop are declared as GameObject, the generic overload already returns GameObject, so the cast does nothing. I should confirm those field types, because with an Object-typed field, removing the cast would stop the assignment compiling.

People's money drop uses the same prefix cast. Chicken's fireObj uses "as GameObject", which would quietly give null on a mismatch instead of throwing. I am dropping all of these so every site reads the same way. I am not adding a typed component overload, because that would change more than this cleanup needs. The positions, rotations, component setup and loop flow stay the same. A quick play-mode check should confirm that spawned people, cops, coins and fire still appear and that peopleType is still set.